Changing the exceed, deceed or simple-highlight color on an XY series through its dependency property can leave the chart rendering stale colors. Assigning the color to the backing field appears to skip dependent state. Setting these colors should fully take effect, as the other series properties do.

Today the property-changed callbacks for the exceed, deceed and simple-highlight colors write the new value straight into m_colorExceed, m_colorDeceed and m_colorSimpleHighlight, then call InvalidateChart(32u, null). A plain field write probably bypasses any derived state the series keeps for these colors, such as cached brushes or converted color values, so a repaint can still use the old color. I should check what else reads these fields before assuming exactly what goes stale.

I route each change through a setter (SetExceedColorUI, SetDeceedColorUI, SetSimpleHighlightColorUI) that takes the color from e.NewValue, instead of patching each callback to rebuild that state itself. That keeps the update logic in one place per color. The early return before the assignment stays. The invalidation call stays as well. The bindable charting series gets the same treatment with its own setters. A test should change each color and assert that the rendered or cached color matches the new value.